In the robot browser, the source filter toggles (Workshop, Mine, Prebuilt) give no sign of whether they are ticked. A player who ticks one sees the list change but cannot tell afterwards which sources are narrowing it, especially after clearing the search or ticking several in a row. Each ticked filter should visibly light up and go dark again when unticked. The browser test should also prove this, and cover each source alone and in combination, including the Workshop with nothing subscribed. It should also confirm that typing a name keeps a ticked filter in force.

Today the test clicks the filter toggles in pairs and only checks the listed file names. Filter("Prebuilt", "Mine") flips Prebuilt off and Mine on in one step, so no state with two sources ticked is ever looked at, and the Workshop is never checked alone. Nothing checks what the toggle looks like, and that is the real gap: the toggles in BuildFilters have no graphic, so ticking one changes nothing on screen. The host side now gives each toggle a "Lit" image as its Toggle.graphic, and LayOutRobotBrowser fills it over the toggle under the label. Using the Toggle's own graphic, rather than a listener that swaps colours, keeps the lit state tied to isOn. It also lets the test read it through the standard API.

In the test I read the lit state as the graphic's canvasRenderer alpha being 1, walking a fixed sources array in the order Workshop, Mine, Prebuilt. When every source is ticked, lit() can then be compared straight against that array. The Toggle fades its graphic, so the check probably depends on the fade settling at once, and the toggle's transition setting still needs a look. The test should assert nothing lit at first. Then it ticks one filter at a time: Prebuilt alone lists nothing, Prebuilt with Mine lists Rover, Mine alone still lists Rover, and the Workshop alone lists nothing since nothing is subscribed.

Clear has to leave the Workshop-only filter in force, so the list stays empty. Ticking the other two then lights all three and lists Ant and Rover. Unticking everything must darken them all and list every robot. Last, I tick the Workshop, type "ro", and expect an empty list, so the search does not drop the filter. I untick the Workshop before the final Clear so the later steps start unfiltered.